The section divider comments in MainTests are numbered 1 to 4. The numbers add nothing and go stale whenever a section is added, moved or split. The dividers should name each group of tests by topic alone.

The test class MainTests uses comment dividers to group its facts. The groups are sign-in panel, boxes, lessons and words; menu, scenes, addresses and panels; starting a lesson; and quitting. Each divider currently starts with an ordinal, 1 through 4. That ordering is brittle. If a new group goes in the middle, or an existing one is reordered, every later number has to be touched or it becomes misleading. The topic text already says what the section covers, so I drop the numbers and keep the wording as it is.

This touches only comments. No test name, assertion or fact attribute changes, so behaviour and the test outcomes stay exactly the same. Only this file changes, and I should check whether other files carry similar numbered dividers so the style stays consistent. No new test is needed, because nothing here is executable.